Tapping "care" on a prayer in the prayer look window can be repeated while the first request is still pending. That sends duplicate care requests. If the request fails, the prayer stays recorded locally as cared, so the player cannot try again. Also, closing the window before the reply arrives can break the count update. A second tap should be refused while a request is pending. A failure should leave the prayer careable again. The success path should still work after the window closes.

Right now the tap handler calls PrayisCare, which probably records the prayer id in PlayerData.s_PlayerData.PrayerList. It then sends the PrayCare request. _isCare only turns true inside the success callback, so a second tap during the round trip passes the !_isCare check again. On failure nothing is undone. On success the callback reads m_UIPrayItemLook.GetItemConent[0].care_times. If the window was closed meanwhile and the list was cleared, that index probably no longer exists.

I'll set _isCare to true right after PrayisCare so later taps are refused. I'll also capture care_times into a local before the request, so the callback doesn't depend on the list. On error I set _isCare back to false and remove the id string from PrayerList, then write the list back to PlayerData. I'm not adding a separate pending flag, because _isCare already gates the button. FriendPrayListClick gets the same treatment so both entry points behave alike. Tests should check three things: a double tap sends one request, a failed reply leaves the prayer careable and out of PrayerList, and a success after the list is cleared shows the count plus one.